The terminal breaks on several common escape sequences that a game sends. ESC[r, with no numbers, should reset the scroll region to the whole screen, and ESC[3H, with only a row, should put the cursor in that row's first column. ESC[2J should clear the whole screen, and an explicit 0 for erase-in-display or erase-in-line should act like the default. Cursor down or forward by a large count should stop at the edge and not leave the screen. ANSI colour 3 should be yellow, not a dark red. Without these fixes, ordinary game output garbles or crashes the display.

Several handlers in the terminal parser read their parameters too literally. scrollreg indexes param[0] and param[1] without checking the length, so a bare ESC[r runs off the array. The cursor-position handler reads param[1] whenever it has any parameters at all, so a one-number ESC[nH has the same problem. erase_s and erase_l only clear when the parameter array is empty. That means an explicit 0, or the very common 2 for the whole screen, never reaches the clearing loop. The counted forms of cursor down and cursor forward add the count straight to cursorY and cursorX. cursorY == scroll_b only catches an exact landing, so a jump like 99 rows goes past it and leaves the cursor far outside the buffer. Entry 3 of vt100_color is 153,0,0, which shows yellow text as dark red.

I want each handler to fill in the standard default for a missing number. For scrollreg that means top 1 and bottom scr.lines. For the cursor-position column it means column 0. For erase, I treat 0 the same as no parameter, and 2 runs the same loop starting from index 0 instead of the cursor. That reuses the loop that already exists rather than adding a second clearing path. For counted moves I clamp with Math.Min, to scroll_b - 1 for rows and cols - 1 for columns. A counted cursor-down should stop at the margin, not scroll, so it is right that the equality check no longer fires after a clamp. The uncounted step still increments by one and can still scroll as before. The erase loop's upper bound of 2080 stays as it is.

These changes touch other places too. Resetting the region to 1 through scr.lines only works if the scroll routine treats scroll_t and scroll_b consistently, so its line count needs a look. The row repaint should also be checked to make sure it draws cells with their own colours.

A test should pin the edge cases down. After ESC[2J the rows are empty. After ESC[2;5r followed by ESC[r the region reads 1 to 25. ESC[3H leaves the cursor at row index 2, column 0. After ESC[99B, ESC[200C and ESC[D, a typed character lands on the last row, one column from the right edge.